The digest-verification code, and the classes around it that fill, compare and read text buffers, still call the buffer and string-helper methods by an older, uneven set of names. These no longer match the shared buffer utility's naming. The call sites should follow the utility's current names so the project builds and reads the same way everywhere. Behaviour must not change: the same digest comparisons, the same error text and code 603 on a mismatch or missing element, and the same byte positions passed on when the input XML is processed.

In the verifier, each reference whose digest has not been checked gets its computed digest loaded into tempDigest1 from digestList. That is compared with pRef.GetDigestValue(). On a mismatch, a TextBuffer error message is built from a template with {0}, {1} and {2} placeholders, sent through NotifyInfo, and thrown as PgpException 603. A second loop uses tempDigest2 to report a reference whose digest value could not be calculated. DispatchDefault advances the parser by the byte length of the incoming XML fragment before feeding text to the references. All of this goes through calls like SetContent, ReplaceAll, EqualTo, ToText and StringHelper.EncodeUtf8, which belong to the older naming.

The buffer utility now uses one verb style. SetText sets text, Replace substitutes, Equal compares, GetText reads back, GetLength gives the size, Clear empties, and GetBytes and SetBytes work on raw bytes. The string helper's conversion is ToByteArray. Other files need the same treatment: the signature appender (Clear, GetLength, Equal, GetText, SetText), the property handler (GetRawValue on the property getter, AddText, SetData), and the cipher wrapper (GetBytes, SetBytes, SetText, GetText). I'm doing a strict one-to-one rename at each call site rather than adding compatibility wrappers under the old names. Wrappers would keep two vocabularies alive, and every caller can be updated in the same change.

The risk is in the semantics, not the spelling. ReplaceAll said it hit every occurrence. I need to confirm Replace does too, though each placeholder appears only once in these templates, so the messages come out the same either way. In DispatchDefault the value passed to SeekAndProcess has to stay a UTF-8 byte count. If ToByteArray used a different encoding, any non-ASCII character in the XML would shift the offset and break digesting, so I need to check its encoding before relying on it. Equal should match EqualTo's exact, case-sensitive comparison, because digest values are base64 text. The property handler moves from GetValue to GetRawValue. I'm inferring that this means the value without any reformatting, and that needs a look. AddLatin1Text becomes AddText, so I must check that AddText still adds key text as single-byte Latin-1 and not UTF-8.

Both error templates keep their wording: "Cannot find XMLElement \"{1}\" with URI \"{0}\"." and the longer "Failed to match digest value…" text, still with code 603. The order of the arguments stays as it is: reference type into {0}, and the URI or digests into the others. Other callers of the old names probably exist in files I'm not touching here, so I'll build the whole project to catch any I miss.

Tests should pin down the following. A matching digest raises nothing. A mismatched digest throws PgpException 603 with the expected and actual values filled into the message. A reference with an empty digest gets the "Cannot find XMLElement" text. The appended signature lands at the same position for XML that contains multi-byte UTF-8 characters. The cipher wrapper's IV, key and salt getters return the same bytes that were set.